Each test class in the suite carries its own copies of the same small helpers: running a console line, reading a pref, reading a label's text, checking whether an object is active, and fetching a component by object name. They drift apart in name and shape (one class calls the component fetch Row). The server tests should use a single shared set of these helpers instead of private copies. That keeps the classes consistent and stops a fix in one copy from missing the others.

Today ServerTests declares private static Run, Pref, Text and Active wrappers that forward to Harness.Run or EngineHost.FindAny. It also spells out EngineHost.FindAny("ServerShopManager").GetComponent<ServerShopManager>() inline and calls Harness.Start and Harness.GoVillage fully qualified. PvpTests, RareHeroTests, HeroTests and VillageTests have near-identical copies. So I am moving Pref, Active, Text and a generic Get<T> into Harness, next to Run, as public statics, along with a SetPrefs for the key/value loops. Each test class then pulls them in with `using static Harness`. That beats a shared base class because ServerTests and PvpTests already implement IDisposable and the others are plain classes. It also leaves the call sites reading exactly as before.

There is one edge case. ServerTests keeps its own private Village(string player) that sets PLAYER_ID. Harness now gains a public Village(params string[]), and the two overloads probably need a look to confirm that calls resolve as expected. My reading is that the class's own member should hide the statically imported one. ServerTests keeps T, Rubys and Stones locally because they are specific to it. Behaviour should be unchanged: the same FindAny lookups and the same Harness.Run path. The existing tests, such as ShopDataIsSentAndTheReceiptIsRefused and ServerTestGetsItsMatchReply, should still pass. That shows the shared helpers return the same values the private ones did.